The score counter in `UpdateCoinScore` is a public static float called `Scoreint`. It actually holds elapsed seconds of play, shown rounded, so the name wrongly suggests an integer. Anyone reading the end-of-game analytics, the best-score logic or the tests has to stop and work out what it really holds. The field should have a name that says it counts seconds, and every place that reads or writes it, tests included, should use that name. Game behaviour must not change: the displayed score, best score, leaderboard reports and analytics buckets stay the same. Other unclear short names nearby should get the same cleanup.

Today `UpdateCoinScore.Scoreint` is declared as a `public static float`. The doc comment above it already says it counts seconds of play and is shown rounded. During play it grows by `Time.deltaTime` each frame unless `DoNotUpdateScore` is set. Every consumer reads it through `Mathf.Round`: the `Score` and `ScoreGo` labels, the best-score comparison against the stored `BestScore` float, the `GPS.ReportLeaderBoard` call with an int cast, and the chain of analytics buckets from "0-30" to "251 <". The start-up path resets it to 0. So the value really is fractional seconds, and the "int" in the name is misleading.

The fix I want is a straight rename to `ScoreSeconds`, with the type and all logic left alone. I could change the type to int or keep a separate rounded copy, since the code rounds at every read. But accumulating `deltaTime` needs a float, and storing a rounded value would change when buckets and best scores flip. A rename keeps behaviour identical and makes the name match the comment. Because it is a static field, Unity does not serialize it, so scenes and prefabs hold no data under the old name. Any script that references it by name still needs a look, and the compiler will catch those.

The bucket chain deserves care even though I am not touching it. Every comparison works on the rounded value, so 30.4 rounds to 30 and logs "0-30", while 30.6 rounds to 31 and logs "31-50". At the top end, 250.4 logs "231-250" and 250.6 logs "251 <". Since `Mathf.Round` returns whole numbers, the jump from `<=250` to `>=251` leaves no gap. I only want to swap the identifier in each comparison and keep every bound exactly as written.

The best-score block also stays as is. It compares `BestScoreF` against the rounded score. When the stored best is beaten, it reports to the leaderboard and stores the rounded value, so later frames after game over compare equal and do nothing. The rename does not touch that guard.

Outside this file, the two test classes assign and read the field directly. `RuleTests` sets it to each boundary score before calling `SaveMeCoins`. `JobTests` checks it is about 1 after a restart. Both need the new name or they will not compile. Since I am doing a naming pass, I will also fix the other opaque names in the same spirit. The `ShowBoard` parameter becomes `board` and the `gatTogleState` parameter becomes `buttonName`. In `GameController2`, `scnt` becomes `SupportiveCount`, and in `Spawner`, `tempcount` becomes `GroupIndex`. These are parameter or private-field renames, so callers are unaffected. Button bindings in the editor should only depend on method names, though I will probably double-check that the UI events still resolve.

For tests, the existing boundary test is the right anchor. Setting the score to 30.4, 30.6, 250.4 and 250.6 and checking that the last analytics event names the expected bucket pins down both the rounding and the outer edges of the chain. The restart test confirms the counter resets and accumulates in seconds. If both pass unchanged apart from the identifier, that is good evidence the rename changed nothing observable.